The blank-theme picker control leaks GDI resources: every paint creates rounded-rectangle paths for the title and for the blank-theme button and never releases them. After a refresh it also calls the base resize handler, so the control's own layout logic never runs. Repeated repainting should not pile up handles, and a refresh should lay the control out correctly.

In the paint handler, `pth` is built and filled with `Style.MenuBrush`, and `BPth` is built from four arcs and filled black. Neither path is ever disposed. GraphicsPath holds unmanaged GDI+ memory, and paint runs often, so these objects accumulate until the finalizer gets to them. Each path is used only for its one `FillPath` call. I'll call `Dispose` right after that fill, before the font measuring. A using block would also work, but a plain `Dispose` matches the fix I'm applying to the equivalent paths in the other list control. The one thing to watch is that nothing after the fill touches the path again.

In the refresh path, after `MyThemes` is reloaded from `GetAvailableBlankThemes()`, the code calls `base.OnResize(null)`. That skips this class's own `OnResize`, which is probably where the cell and scroll layout get recomputed. Calling `this.OnResize(null)` fixes that. I still need to check that the override handles a null argument. A test should confirm that refresh recalculates the layout, and that repeated paints keep the GDI handle count flat.